Loading attribute field definitions (ObiektAtrDefPoz.Parse) fails when the database returns the id columns as numeric(18). The reader delivers those values as decimal, and parsing throws instead of returning the fields. As a result, records with additional attribute fields cannot be shown or edited. The position id, the parent attribute id and rodzaj_id should be read correctly whether the column is numeric(18) or bigint. Missing columns and NULLs should still give 0, as they do today.

Today the object initializer in ObiektAtrDefPoz.Parse reads _obiektatrpoz_id, _obiektatr_id and _rodzaj_id with a direct (long) cast on reader[...]. That is an unboxing cast, so it only works when the boxed value is exactly an Int64. Our id columns are numeric(18), and the reader hands those back as boxed decimals. The cast throws InvalidCastException on the first row, and no field definitions reach the caller. The same problem exists in ObiektAtrDef.Parse, where the ids are numeric and sort comes back as int, so I am fixing both parsers the same way.

I am switching these reads to Convert.ToInt64. It accepts decimal, int, long or short, so bigint columns keep working. A numeric(18) value always fits in a long. Ids never have a fractional part, so the rounding that Convert does never comes into play. I could instead change the fields to decimal or cast through (long)(decimal), but that would either ripple into every consumer of the properties or just move the brittleness to the other column type. The existing guards stay as they are: the ordinal >= 0 check and IsDBNull, which fall back to 0. The _sort read here still uses a direct (Int16) cast. Whether that column can arrive as a wider type still needs a look.

The test should build DataTables with decimal id columns and call CreateDataReader. It should assert that Parse returns a single item whose Obiektatrpoz_id, Obiektatr_id and Rodzaj_id equal the expected longs. It should also cover ObiektAtrDef with decimal ids and an int sort.